The protected field that stores the initial catalog on the server API classes is called `database_initial`, but everything public and everything it feeds is named "initial catalog": the `Database_initial_catalog` property and the "Initial Catalog=" part of the SQL connection string. The mismatch makes the workbook-backed code harder to read, where `database_initial` is passed around as a workbook or database name. I want the field named to match its meaning across the base class and the workbook-backed API, with behaviour unchanged. I also want a local in the query-parsing path renamed to say it holds the parts of a name.

The base API class holds `database_path`, `database_username`, `database_password` and `database_initial`. The property over the last field is already `Database_initial_catalog`, and `Sql_connection_string` writes it after "Initial Catalog=". The workbook-backed subclass uses `database_initial` as the default workbook to open. It is used in `Connect`, in `Get_table`, in the query fallback when a name has no qualifier, in `Get_last_updated_date_time`, and in the three write paths that call `Workbook_path(database_initial)` under `file_lock`. Nothing is wrong at runtime. The problem is only the name: "initial" on its own does not say what is initial.

I rename the field to `database_initial_catalog` and keep the public property name as it is. Callers that set `Database_initial_catalog` therefore see no change. I considered renaming the property to fit the field, but the property is the outward API and already has the better name. The field should follow it, not lead it.

Because the field is protected, every subclass that reads it has to be updated in the same step, or the build breaks. In the base class that means the property's getter and setter and `Sql_connection_string`. In the workbook class it means every call site listed above. Other subclasses may also read the field, probably an SQL-backed one, and I still need to search for any remaining `database_initial` references before I'm done. While I am in the query parser, I also rename the local `name` to `name_parts`. It holds the bracket- or dot-separated pieces of a qualified name. The first piece picks the workbook when there is more than one, and the last piece is the table. `name` hid that structure. The ternary that falls back to the catalog field keeps the same condition, `Count > 1`.

A test has nothing new to check. The existing behaviour should still pass. `Database_initial_catalog` should round-trip, the connection string should still contain the catalog value after "Initial Catalog=", and an unqualified query should still read from the workbook for the configured catalog, while a qualified one reads from the named workbook.